Multi-line transactions don't post as balanced journal entries. Each line's amount, especially its ex-tax share in tax-inclusive mode, is posted with up to four decimal places, so lines carry fractions of a cent and their sum can drift from the entry's other side. This applies to both the debit-side and credit-side entry forms. Every posted amount should be in whole cents, and debits should equal credits exactly.

Right now both posting paths loop over the items and compute each line's amount. With checkBoxTax set, that is amount × 100 / (100 + fRate); otherwise it is the amount as entered. Each result is rounded to 4 places and added to records as a GLrecord, as a debit in one path and a credit in the other. The other side of the entry, probably the total and the GST posting, is already in records, so comparing it with a separate sum of sub-cent line amounts cannot be expected to come out equal. Ledger amounts should be cents, so I'll round each line to 2 places. Per-line rounding alone still lets the lines' sum differ from the ex-tax total by a cent or so.

I won't try to distribute the remainder proportionally. I'll take the imbalance across all of records (credits minus debits in the first path, debits minus credits in the second) and add it to the last record. That record is the final line just appended, so the entry nets to zero. The fix relies on at least one line having been added; if the item list can be empty, the adjustment would land on a non-line record, so that needs a check. A test should use several tax-inclusive lines whose individually rounded ex-tax amounts don't add up to the ex-tax total. It should assert that debits equal credits, that every amount has at most two decimals, and that only the last line absorbs the difference. Both paths need this.